The scenario tests repeat the same setup in many places. To start a device with something already stored, such as a high score, a game count, a date and time, or music off, each test builds a Session with boot turned off, writes to PlayerPrefsManager, and then boots the host by hand. To get the player killed, each test writes out the same assertion that plays for up to 30 seconds without avoiding anything. This hides what each test is about and makes the boot order easy to get wrong. Tests should be able to state stored data and "the player dies" in one short step each.

Today the Session constructor sets the tutorial flag when tutorialDone is true, stores the coins, and boots only if boot is true. A test that needs other stored values has to pass boot: false, call PlayerPrefsManager itself, and then call Host.Boot. The values must be written before the boot, which is why this three-step pattern keeps appearing. Killing the player is spelled out each time as Assert.True on Play(30, avoid: false, until: Game.isDead).

I'll give the constructor an optional callback for stored values. It runs after the tutorial and money are set and before the boot check, so it can also override either of those. I prefer this to adding one parameter per preference. Date, time, high score, game count and music would each need their own parameter, and some tests set two values together. I'll keep boot as it is, because other tests may still construct without booting; that needs a check. I'll also add a Die method that wraps the same assertion, so it still fails loudly if 30 seconds pass and the player is still alive.

Then I'll rewrite the rule and job tests to use both helpers: the high score, game count and date/time cases, the quiet music session, and every place that plays until death. A few plays with avoid set or with other conditions stay as they are. The rewritten tests should pass unchanged. In particular, the daily reward still showing CLAIM confirms that the callback runs before boot.